The mobile folder-data endpoint copies the cached folder data by serializing it to JSON and reading it back as a loose dictionary before overwriting the pages and action headers. The endpoint should work with a properly typed copy of the folder data instead, while the cached object must still keep all of its entries.

Right now the action sets up silverlightPageViewModel from viewData, then uses a JavaScriptSerializer to serialize viewData and deserialize it into a Dictionary<string, object>. It replaces the "Pages" and "ActionHeaders" keys with the output of GetFilteredPagesForMobile and FilterActionsMobile and returns that dictionary through Json. This round trip does protect the cached object, but the copy loses its type. Keys are plain strings the compiler cannot check, and whatever JavaScriptSerializer chooses to write ends up in the copy, which may not match what Json would produce for the real object.

I'll replace it with CloneObject(viewData) cast to FolderViewData and assign Pages and ActionHeaders directly. This keeps the non-mutation promise and removes the System.Web.Script.Serialization import. I need to check that CloneObject makes a deep enough copy, so that assigning to the clone never touches the cached viewData or its shared collections. I also need to check that the return types of both filter methods are assignable to those properties. A test should confirm that the response carries the filtered pages and actions, and that the cached viewData still has its full lists after the call.